Firefox bookmark import goes wrong whenever folder titles are not unique. Folders are found by their title, so two folders that share a name (two "Work" folders, say) each get both sets of contents, and a user folder named like a root (such as "menu") is mixed up with the real root. Separators also come through as empty bookmarks. Each imported folder should hold exactly its own children, and only real bookmarks and folders should be imported. The .url file parsing should also stop leaving the file open once parsing is done.

Right now AddFirefoxBookmarksForProfile starts from the strings "menu", "toolbar" and "unfiled" and passes each one as $parent to FirefoxQuery. That query joins each moz_bookmarks row to its parent and filters on p.title. When it reaches a folder, AddFirefoxBookmarks recurses using row.Title. A title names no single row, so every folder with the same title matches the same filter, and each one collects the children of all of them. Nothing in the query limits the row type either. FirefoxBookmarkRow only maps types 1 and 2, and any other type stays at the enum default, Bookmark. A separator (type 3) therefore becomes a bookmark whose url is null or missing.

My fix is to key on the folder guid instead. A guid identifies exactly one row, so the recursion can only ever find that folder's own children. I'll add b.guid to the SELECT, filter on p.guid, and give FirefoxBookmarkRow a Guid property that FromReader fills from reader["guid"]. The recursive call then passes row.Guid. The roots become the fixed root guids "menu________", "toolbar_____" and "unfiled_____". I'm keeping the query lazy and recursive while the outer reader is still open, so the structure of the walk doesn't change. I'm also adding "AND b.type IN (1, 2)" so separators never reach the row class. That's simpler than adding a third enum value and skipping it everywhere. The constructor comment needs to say the query reads only those two types. Mobile bookmarks and the other roots still aren't read.

The same query, loop and row class also exist in a second implementation, the one in the Components namespace. It needs the identical change, and its summary comment about shared contents has to be rewritten. Both ParseURLFile versions open a StreamReader that is never disposed, so I'll turn each into a using declaration.

For tests, I'd build a small places database. It should hold two sibling folders with the same title but different children, a user folder titled "menu", and a separator. The test should check that each folder gets only its own children, that the user "menu" folder stays out of the root set, and that no entry with a null url comes from the separator. I also want a check that parsing a .url file leaves the file free to delete afterwards.